Every download method in the head-office to till master-data transfer returns 0, even when rows were copied into item.db. Callers therefore cannot report how many cashiers, items, VIP discounts and other records arrived, or tell an empty download from a real one. Each method should return the number of rows written into item.db, and 0 when the local rows are left as they are. Separately, downloaded VIP type discount rows seem to lose their type and item class codes. Those codes should be stored as text, with leading zeros kept.

Each download method in DownLoadDAL follows the same pattern. It reads a table through dbHelper, builds a list of SqlLiteTranParam entries for dbPosItem, and passes the whole batch to ExecuteSqlTran. The method's intResult starts at 0 and nothing ever raises it, because the value ExecuteSqlTran returns is thrown away. The class summary even documents that callers always get 0. The count the callers want is already being computed. It is just never kept.

The fix is to assign the return of dbPosItem.ExecuteSqlTran(ListParam) to intResult in every method that calls it. This covers the cashier table, the VIP type discount table, the blocks that build SqlLiteTranParam objects named param with a paramVal array, and the rest. I prefer this to adding a counter inside each foreach loop. A loop counter only counts the statements queued, not what the transaction actually committed. ExecuteSqlTran is the one place that knows whether the batch went through. I still need to confirm that ExecuteSqlTran returns the summed affected-row count and not, say, 1 for success. I also need to check whether any delete statement is queued in the same ListParam, which would inflate the figure. The class summary also has to change: it should say the result is the number of rows written into item.db, and 0 when the local rows are kept.

When an exception is thrown before or inside ExecuteSqlTran, the catch blocks run and intResult keeps its earlier value, which is probably still 0. That fits "0 when the local rows are kept", as long as ExecuteSqlTran rolls back on failure. An empty download produces an empty ListParam and should return 0. I should check how ExecuteSqlTran handles an empty list. Callers have only ever seen 0, so any code that compares the result to 0 to decide success, or that ignores it, needs a look before the meaning changes.

The VIP type discount method has a separate defect. It builds @type_id and @item_clsno with the three-argument SQLiteParameter constructor that takes a name, a DbType and a string. In System.Data.SQLite that third string is probably the source column, not the value. The codes would then go in as a column mapping, and the parameters would be sent with no value, so type_id and item_clsno likely land as NULL. The existing comment claims the ids keep leading zeros as text, but the code probably never passes the ids as values.

I will keep DbType.String, because digit-only codes must stay text. I will set the id through Value in an object initializer. @discount and @discount2 already use the (name, value) constructor and stay unchanged. I'll reword the comment to say the id is supplied as the value, and quickly scan the other methods for the same three-argument pattern.

Tests should download a known number of rows for a few tables, and check that each method's return equals that count and matches a COUNT(*) on the table in item.db. A forced failure or an empty source should return 0 with no change to the local rows. For the VIP discount table, a row with a type_id such as a zero-padded numeric code should be read back from SQLite as that exact text, not NULL and not a stripped integer, and the same holds for item_clsno.